When a scan finishes and the click-feed upload fails outright, no upload token comes back. Today that case is not reported as an upload failure, so the cloud side sees a scan finish with an empty token. Any missing token should be reported as an upload failure, whether or not the upload call claims success.

Right now the final-response path in this message filter sends the UploadFailed error only when scanFileToken is empty and isFileUploaded is true. So a TryUploadClickFeed that returns false with no FusId skips the error, and the scan still goes on as if it completed. That is backwards: a failed upload is the most obvious reason to have no token. I'll make the check depend only on String.IsNullOrEmpty(scanFileToken). I could instead branch on isFileUploaded == false as its own error, but the token is what downstream actually needs, so its absence is the single condition that matters.

The same pattern turns up in the other message filter and in the processor paths, where the errorCode is switched to UploadFailedCode only when the upload flag is set. Those need the same fix so all paths agree. I'll also make the comment above the deregister-and-reset step clearer: responses the processor handles return earlier and do that cleanup themselves.

Tests should cover three cases. An upload that returns false with null fusDetails must send UploadFailed. An upload that returns true with an empty FusId must do the same. A valid token must not send it.